The manufacturing plant module's log calls are cluttered. Each one spells out the full global namespace path to Unity's Debug class and casts its message to object first. Examples are "Found plant at: [...]", "Removing disconnected module", "Plant configuration changed" and the segment/plant lookup messages. This makes simple logging lines hard to read, and they do not match the plainer style used elsewhere, such as the auto-crafter. The module's logging should be written in that ordinary, readable form. Every message must read exactly as before, and runtime behaviour must not change.

Right now every logging site in the module calls global::UnityEngine.Debug.Log with the argument cast to object. This applies to the plant-found message in the connection path, the disconnected-module message, PlantConfigurationChanged, and the three messages in the saved-plant lookup ("Target segment exists", "plant block found", "Previously saved plant found"). Unity's Debug.Log takes an object, so the cast does nothing. A string converts implicitly and reaches the same overload. The global:: prefix only matters if the short name Debug were ambiguous. The file already uses Vector3.up unqualified, so UnityEngine is probably imported. The GenericAutoCrafter class already calls Debug.LogError and Debug.LogWarning by the short name, and it is getting the same cast cleanup.

I am rewriting each call as a plain Debug.Log with a string argument. I am not adding a wrapper logger or a using alias. Either would be a bigger, stylistic change than this cleanup needs, and the rest of the codebase calls Debug directly. One thing still needs a check before I drop the prefix: whether this file also imports System.Diagnostics. If it does, Debug becomes ambiguous and will not compile. I'll confirm the using list.

The plant-found line needs care. It subtracts WorldScript.mDefaultOffset from mnPlantX, mnPlantY and mnPlantZ inside the concatenation. Each subtraction keeps its own parentheses, so the arithmetic still runs before string concatenation, and dropping the outer cast parentheses changes nothing. As the existing comment says, the offset only affects the printed text. The stored coordinates are untouched. No control flow moves: the mPlant null check, CheckConnection, and the cube == 520 test stay the same. Verification is a clean compile plus a check that the emitted log text is byte-for-byte identical, especially the bracketed coordinate string.